The import/export dialog's Apply button is enabled before the dialog is shown, even when a visible text-file panel has an empty file name or the CSV format panel has an empty separator. Validation should reflect what the user will see. Collapsed panels still must never block Apply.

Right now UpdateApplyIsEnabled checks fileNameTextBox.IsVisible and separatorTextBox.IsVisible. IsVisible is true only once an element is loaded and rendered. So when this method runs before the dialog is shown, both checks are skipped and isValid stays true. Apply then starts out enabled with an empty file name or separator. The method's own comment says this: a dialog not yet shown never blocks Apply. That is the behaviour I want to drop.

I'll test the panels' Visibility property instead, textFilePanel for the file name and csvFormatPanel for the separator. Visibility is set explicitly, so it holds before rendering, and a collapsed panel still doesn't count. I'm checking the panel rather than the text box's own Visibility because the panel is probably what gets toggled by the storage type. I still need to confirm that. Whitespace-only text stays valid. I'll update the summary comment. Tests should cover three cases: an empty field in a visible panel disables Apply before the dialog is shown, a collapsed panel leaves Apply enabled, and a single-space separator is accepted.